The cash server form is harder to read than it needs to be. The status-bar version label is built with a format call nested inside another format call. In the file-processing path, the process exit code sits in a variable named `i`. The retry branch reads the file's lines into `list2`, right next to the message table `list`, so the two are easy to mix up. The watcher factory's parameter is called `filter0`, a name that says nothing. I want these parts made clearer without changing any behaviour. That covers the version text, the messages, how files are moved and renamed, and the placeholder rewriting.

The form sets its version label by formatting the major, minor and build numbers into a string and then formatting that string into "Version {0}". The output is "Version X.Y.Z", but the two layers hide that. One format string with three placeholders gives the same text and reads in one go. The label takes no other input, so nothing else is affected.

In the processing loop, the code starts the converter, waits for it to exit, and stores `proc.ExitCode` in `i`. That `i` then decides between the OK branch and the error branch. It is also the index into the message table, guarded by `i >= 0 && i < list.Length`, and the fallback "ExitCode = " text uses it too. Renaming it to `exit_code` makes every one of those lines say what it checks. I am not adding a named constant for success. The zero check is used in one place, and the nearby comment already explains that code 0 never indexes the table.

The Ignore case of the error dialog reads the failed file into `list2`. It rewrites each "______,_,__" placeholder with the fiscal-memory number, a digit equal to (x + 1) % 10, and "Ok", then writes the file back. Because `list2` sits right beside `list`, it looks like a second message table. Calling it `lines` says what it is. The loop bounds, the replacement string and the `File.WriteAllLines(write, ...)` call otherwise stay the same. That keeps the fmnumber fallback to "123456" when the length is not 6, and the mod-10 digit wrap.

`create_fsw(String path, String filter0)` has a parameter whose trailing zero is unclear. It probably exists only to avoid clashing with the field `filter` that the constructor sets. I am renaming it to `pattern`, which matches the "watch pattern" wording in the constructor comment. It also avoids shadowing the field, because the body assigns it to `fsw.Filter` and never reads the field. Call sites pass the argument by position, so they need no change, though I still want to check that none uses a named argument.

A matching cleanup belongs in the grid's row-header painting. There a local `number = 1` is only ever added to the row index, and a `brush` local just holds `SystemBrushes.ControlText`. Writing `+ 1` and passing the system brush directly removes indirection that suggests a setting where none exists.

None of this should change what the program does, so a test should lock in the current behaviour. The label reads "Version" followed by major.minor.build. An exit code of 0 sends the file to the OK folder. A code inside the table shows that entry, and a negative code or one past the end shows "ExitCode = n". In the Ignore path, a file with placeholders on lines 1 and 10 becomes "123456,1,Ok" and "123456,0,Ok" when the fmnumber is empty or not exactly 6 characters long. The row-header numbers still appear one-based, and the header width is measured with four-digit padding.